When a user types an entry that exists in a lookup combo's list, instead of picking it from the drop-down, under Mono nothing ends up selected. The screens then read no picked entry when the combo is left. Typing an exact list entry should count as choosing it.

On Mono, typing text that matches a list item leaves SelectedIndex unset. The screens read the picked entry when the combo loses focus, so they get nothing even though the text is valid. The two lookup combo classes override OnValidating, call base.OnValidating, and then check FindStringExact(Text) < 0, among other conditions, to offer a new master entry. Nothing syncs the selection to the typed text. I'll add a shared static helper, SelectTypedEntry, in ZalverioList and call it at the top of both OnValidating overrides, before base.OnValidating. That way the selection is already set when Validating handlers and later reads run. Putting it in one helper beats duplicating the logic in each combo.

The helper does nothing for blank text. It also does nothing when the current selection's GetItemText already equals Text, so it doesn't reassign SelectedIndex and fire a needless SelectedIndexChanged. Otherwise it uses FindStringExact and sets SelectedIndex only on a match. Non-matching text still falls through to the new-entry prompt. Tests should check that typed exact text selects the item on leave, that unmatched text selects nothing, and that an already-matching selection is left alone.